In the MethodicSamplesProvider test, the local variable `otherMethodic` holds a Sample, not a methodic. Next to the real `methodic` variable, the name is misleading. The sample's name should make clear that it is a sample tied to a different methodic, so the test stays easy to read.

The test builds several samples: `free1`, `free2` and `held` are linked to `methodic.Id` through SampleOrder, and a fourth one is linked to `methodic.Id + 1000`. That fourth one is stored in `otherMethodic`, although it is a Sample, just like the others. Because the test also has a variable `methodic` that really is a methodic, a reader can easily take `otherMethodic` for a second methodic object and misread what the SampleOrder setup is doing.

I'll rename it to `otherMethodicSample` and update its single use, in the SampleOrder that assigns it to the other methodic id. Behaviour does not change. The same prefix, number "4" and id offset stay, so the test still checks that the provider for `methodic.Id` leaves out a sample ordered under a different methodic. I don't need any other edits or new assertions, since the variable is local to this test.